The daily check-in always asks one fixed public time service on the internet to find out whether a new day has started. A host that runs the game scene, such as a test or gym setup, cannot point it at a time service of its own. That makes the new-day check depend on an outside server the host does not control. The host should be able to choose the address while normal play keeps the current default.

Today CheckNewDay builds its UnityWebRequest from a hard-coded URL string, so every run depends on that remote server being up and answering. The GymHost scene builder creates the CheckIn component through Root<CheckIn>. It is about to start a local time server once per process through a Lazy. It then needs some way to hand that server's Url to the component. Nothing on CheckIn accepts it today.

The simplest fit is a public string field on CheckIn whose default is the current address. Scenes and prefabs that never set it behave as they do now, and GymHost can assign checkIn.TimeServerUrl right after it creates the component. That happens before the coroutine probably runs, though I should check when CheckNewDay starts relative to Build. I prefer a field to a constructor argument or a static setting, because MonoBehaviours are built by Unity and the value belongs to each instance. The parsing of the response stays unchanged, so the local server must answer in the same format as the public one. A test should confirm that the request goes to the URL that was assigned, and that the default stays the existing address.